The companies-display helper in the shelf game mapper takes a boolean called isDeveloper. The name reads as if it says whether a company is a developer, when it actually picks which companies (developers or publishers) to list. The parameter should get a name that says it is a filter, and every caller, including the Developer and Publisher view-model properties, should keep compiling and behave exactly as before.

Right now the Developer and Publisher getters each fall back to ShelfGameMapper.DeserializeCompaniesDisplay on Model.InvolvedCompaniesJson when their override is blank. They pass the flag as a named argument, isDeveloper: true or isDeveloper: false. The same JSON feeds both properties, and only that flag tells them apart. Because the calls name the argument, renaming the parameter in the mapper breaks the build until every call site uses the new name. So I am switching these two calls to developerFilter, keeping the same true and false values. I keep the named form rather than going positional, because a bare true or false would hide which list each property asks for.

Nothing else in the getters changes. Whitespace-only overrides still fall through to the JSON, and the setters still raise change notifications for the property and its IsXOverridden partner. Other callers of DeserializeCompaniesDisplay probably exist elsewhere and need the same rename. The comment above Publisher still refers to the isDeveloper flag and needs a look so it matches the new name. Tests should confirm that, with no override, Developer lists only developer companies and Publisher only publishers from the same JSON, and that an override still wins.